The parameterless ProjectDTO constructor contains leftover experiment code. It builds a sample polygon with a hole, serializes it to GeoJSON with Json.NET and then discards the result, so every new DTO pays for pointless geometry work. Strip out this scratch code so that constructing a ProjectDTO is cheap and free of side effects, with no change in observable behaviour.

Each call to the ProjectDTO() constructor currently creates a Coordinate and a GeometryFactory, plus JsonSerializerSettings with PreserveReferencesHandling.Objects. It then builds a 10×10 LinearRing shell with a 2–8 hole, calls Polygon.Create and passes the polygon to JsonConvert.SerializeObject. None of these values is assigned to a field or property; the geojson string is a local, and the line even ends in a stray double semicolon. This is clearly a sandbox left behind from trying out NetTopologySuite serialization. I'll empty the constructor body but keep the constructor itself, because its doc comment and the parameterless signature are probably relied on by deserializers or model binding. Removing the usings that become unused still needs a check against the rest of the file.

The same cleanup extends to other dead locals elsewhere: an unused footnotes read, an unread fromFile flag, and a redundant base64String alias. A test should show that new ProjectDTO() still succeeds and leaves its properties at their defaults.